The certificate lookup in the helper does not match the current certificate purpose names. It asks for the signing purpose under an outdated name, so it no longer lines up with the rest of the project. It should request signing certificates by serial the same way the other callers do.

For a certificate that is not revoked and has not expired, the code gets the ICert service and calls GetCertBySerial with certInfo.subjectKeyIdentifier and CertAppointment.Signs. The CertAppointment members now use names like Sign, EDS, Stamp, Director and Encryption. The server's GetCertBySerial maps Sign, EDS, Stamp and Director to the condition FORSIGN <> 0. Any value outside its purpose switch adds no purpose filter at all. The other callers are moving from SIGN and Signing to Sign, and this call should match them. I only rename the argument. The empty-table branch that builds a new CERTIFRow stays as it is.

After the rename, the query filters on FORSIGN, so a certificate saved without that flag would not be found. I still need to check how the new row gets filled before it is saved. A test should check that a known serial with FORSIGN set is returned, and that one with only FORCRYPT set is not.